The script that alters a PostgreSQL sequence during schema sync has fallen out of step with the sequence difference type. That type now names its per-property change markers differently, and the generator still asks for the old names, so it no longer builds or no longer checks the right properties. The generator should again detect changes in schema, increment, minimum, maximum, start value, cache, cycle and ownership, and emit the same ALTER SEQUENCE clauses as before. Otherwise synchronizing sequences breaks, or it quietly skips real differences.

The generator builds ALTER SEQUENCE text by asking sequenceDiff.IsChanged about one property of PgSqlSequenceDifference at a time. A schema change comes first as its own statement. It addresses the sequence by the target schema and the source name, then uses SET SCHEMA to move it, so that later clauses reach the object in its new schema. After that, each changed property appends one clause: AS for the data type, then INCREMENT BY, MINVALUE, MAXVALUE, START WITH, RESTART WITH, CACHE, CYCLE or NO CYCLE, and OWNED BY. Several of these are also gated by options such as IgnoreSequencesMinValue, IgnoreSequencesMaxValue, IgnoreSequencesInitials, IgnoreSequencesCache and IgnoreSequencesCycle.

The cause is that the difference keys this code refers to, SchemaName, IncrementBy, MinValue, MaxValue, StartWith, Cache, Cycle and OwnedBy, no longer match what PgSqlSequenceDifference probably exposes. The change-state members are now named SchemaNameState, IncrementByState, MinValueState, MaxValueState, StartWithState, CacheState, IsCycleState and OwnedState. Two of these are not simple suffixes: Cycle becomes IsCycleState, which follows the IsCycle property, and OwnedBy becomes OwnedState. I have to map each one deliberately and not by pattern. DataType stays as it is, since that key keeps its name. The RESTART WITH block depends on a condition I am not touching here, and I should check separately whether it also names a renamed key.

I am choosing to update the call sites to the new names rather than keep aliases with the old names on the difference type. Aliases would hide the mismatch and leave two names for one flag. Bare property names are also ambiguous next to the sequence's own properties, such as srcSequence.MinValue and srcSequence.IsCycle. Names ending in State make it clear that the check is against a comparison state and not a value. The body of every branch stays the same: the same clause text, the same option guards and the same order. The generated script should therefore be identical for any given difference.

On edge cases, the main risk is attaching a flag to the wrong clause. For example, if the cycle check were mapped to something other than IsCycleState, a CYCLE toggle would go unnoticed. The schema branch matters most because it changes how later clauses address the object, so its flag has to be the schema-name state and nothing else. The option guards must still suppress clauses even when the state reports a change. Other code that reads PgSqlSequenceDifference, such as comparison UI, reports and the logic that sets these states, probably uses the old names too and needs the same rename. It is worth searching the project for each old identifier.

A test should give the generator a source and target sequence that differ in exactly one property at a time. It should assert that only the matching clause appears: SET SCHEMA as a separate leading statement, INCREMENT BY, MINVALUE, MAXVALUE, START WITH, CACHE, CYCLE or NO CYCLE, and OWNED BY. It should also check that the Ignore options drop their clauses, and that a sequence with no differences produces no property clauses.